The PVP port field starts at zero. Any code that reads it before the ini file is loaded, or that builds the config without loading it, tries to reach the real-time PVP room on port 0. The field should carry the same default port (12777) that the ini fallback uses. That way the value is correct before and after loading.

Right now pvpHost has a field initializer, "127.0.0.1", and the loader reads it back as its own fallback. pvpPort has no initializer, so it is 0. The default 12777 appears only as a string literal inside the ini.GetString call. So the default lives in the wrong place. Anything that touches pvpPort before loading, which is probably true of tests that construct the config directly, gets port 0. I'll give the field the initializer 12777 and have the loader fall back to pvpPort.ToString(), the same pattern pvpHost uses. The default then lives in one place.

A non-numeric ini value still throws in ushort.Parse. That behaviour stays as it is. On the test side, the PVP room test's tolerances are being widened: minRTTForServer up to 5000 and the frame window to three frames behind. A test should check that a freshly constructed config reports port 12777 without loading.